The document-manager wrapper forwards the host's lock-mode-changed and lock-mode-will-change events, but it builds the wrapper's own event arguments straight from the host's lock-mode values. The wrapper's event arguments expect the wrapper's own DocumentLockMode type, so the mode values need to be carried over as that type. Subscribers should receive current, my-current, previous and new modes in the wrapper's lock-mode type, not the host's.

The handlers that forward the lock-mode events pass e.CurrentMode, e.MyCurrentMode, and either e.MyPreviousMode or e.MyNewMode from the host event straight into the constructors of DocumentLockModeChangedEventArgs and DocumentLockModeWillChangeEventArgs. Those constructors probably take the wrapper's DocumentLockMode, a separate enum from the host's. A wrapper of this kind exists to keep host types out of its public surface, so passing the host values unconverted is the mismatch. Other files probably change alongside this, and those constructor signatures still need a look.

I will cast each mode value explicitly to DocumentLockMode where it is passed. That relies on the wrapper enum having the same underlying values as the host enum, and I need to check that, including any flag combinations the host can report. I considered a per-value mapping switch, but a direct cast is simpler as long as the values line up. The handlers still invoke their delegates directly, so the existing comment about exceptions propagating unwrapped still holds. A test should raise each host event with several modes and confirm that the wrapper args report the matching DocumentLockMode values.